Each scene's cutscene builder should be named after the scene it belongs to. In the escape scene it is currently called as though it built the outro, and the outro scene's builder has an unrelated name. This makes the code misleading to read and search. Behaviour must not change.

Right now EscapeScript builds its sequence in a private method named CreateOutroCutscene. It passes that method EscapeScriptConsts.Cutscenes.escape, registers the result through CutsceneScript.AddCutscenes, and then plays it with PlayCutsceneOnce under the same id. Only the name is wrong. The id and the cutscene content are correct. I also want OutroScript's builder, currently CreateHakCutscene, to take the outro name, so that two files don't each have a method claiming the outro. Renaming the escape one first keeps that name from appearing in both files. Moving the method into shared code would be too much, because each scene builds its own lines.

The method is private, and its only caller is the AddCutscenes array, so renaming it in place and updating that call is enough. Nothing else in the project should refer to it by name, though a quick search for string or reflection use is worthwhile. OutroScript plays IntroScriptConsts.Cutscenes.haczyk rather than the outro id, which needs its own look. A test should check that the escape cutscene still registers and plays once under the escape id.